The reference-table lookups that the converters use are tied to whichever reference-table view model was built last. Each new view model throws away the lists already fetched and starts an empty cache. If no view model exists yet, the converters quietly build one against the default data facade. The view model and the converters should read one shared set of reference lists, fetched once, through the facade the view model is given. That keeps displayed descriptions consistent and lets tests supply their own facade.

Today ReferenceTableVM keeps a Shared m_Current, and each instance has its own m_Lists dictionary and m_Facade. Every constructor call overwrites m_Current, so the Shared GetReferenceList serves the lists of the latest instance only. Whatever an earlier instance had fetched is dropped and asked for again. When nothing has been constructed, GetReferenceList falls back to the parameterless constructor and DataServicesFactory.GetDataFacade(). The converters therefore get a different facade and cache depending on construction order, which is hidden coupling.

I want the cache and the facade to live in one shared place, ReferenceTables, that both the view model and the converters read. The constructor only points ReferenceTables.Facade at the facade it gets, and GetReferenceList just delegates to ReferenceTables.GetList. The m_Current, m_Facade and m_Lists fields, the SyncLock and the lazy fallback all leave this class, and the class summary should say the lists are shared with the converters. I drop the parameterless constructor so nothing builds a view model against the default facade by accident. Callers that used New ReferenceTableVM() with no argument still need a look, and so does ReferenceTables' behaviour when nothing has set its facade.

Edge cases: when the facade is set again, lists already cached from the old facade probably need clearing, and I have to confirm that ReferenceTables does this. Access must stay locked, as the old dictionary was. A test should build the view model with a fake facade and check two things. A lookup through GetReferenceList returns that facade's rows. Asking for the same list twice reaches the facade only once.